Turning a chicken (dragon) off and on partway through its minute-long wait does not make it wait a whole minute again. Toggling it repeatedly can bring on the sickness or restlessness rolls early. Each re-enable should restart both timers from a full minute.

In OnEnable, ChickenControl stops any running shengbingIE and fanzaoIE. It only calls CreatShengbing and CreatFanzao when those fields are still null. After the first enable, every later one hands the same IEnumerator object back to StartCoroutine. That enumerator resumes from its last yield, not from the start of its loop body. So a re-enable probably skips the rest of the pending wait, and rapid toggling could push it through several rolls. The stop-before-start part is right, since it keeps two copies from running at once. What is wrong is reusing the enumerator.

I'll keep the StopCoroutine guard and always build a fresh enumerator before starting it, for both timers. The comment needs to say this too. I could try resetting the old enumerator instead, but iterator methods don't support Reset, so a new instance is the simple choice. OnDisable probably still needs a look to confirm it stops these coroutines. A test should load a dragon, run about 30 seconds, toggle it off and on many times, and assert its status hasn't changed.